Several test classes each reset singletons such as ShopManager and GameScoreManager with their own reflection code. They also redirect the console with hand-written try/finally blocks. The same fragile code is copied around. I want one shared way to do both, so that a test cannot forget to restore Console.Out.

In this test file, StartRound and the cleanup helper both call a private ResetShop. ResetShop uses reflection to find the non-public static "instance" field on ShopManager and set it to null, so the next ShopManager.Instance loads fresh. Other test classes copy the same GetField/SetValue line for ShopManager and GameScoreManager. Those classes also swap Console.Out by hand: they save the old writer, set a StringWriter, and restore it in a finally block. The duplication is the problem. If a field is renamed, several places break, and each capture block is one more spot where the restore could be left out.

I'm putting a generic DropInstance<T> on GameRunner. A per-type helper in each file, like the current ResetShop, would still repeat the reflection. In this file I call DropInstance<ShopManager>() in both places and drop ResetShop along with the System.Reflection using. Like ResetShop, DropInstance assumes a non-public static field named "instance". A type without that field would fail at SetValue, as GetField returns null. The console captures in the other classes become a using over GameRunner.CaptureConsole. Its writer restores the previous Console.Out on Dispose, and the captured text can still be read after disposal. Tests should still see a fresh shop after StartRound and after cleanup.